The generated business-object classes name their base class and the base FactoryContext by short name only, e.g. EtablissementImportObject deriving from DonneeImportObject. That is fragile: if another namespace in scope gains a type of the same name, the inheritance becomes ambiguous or binds to the wrong type. Base types should resolve unambiguously however the usings change.

Today EtablissementImportObject inherits from DonneeImportObject, and its nested FactoryContext inherits from DonneeImportObject.Factory.FactoryContext. Both resolve by short name through the enclosing namespace AlteTra.Velnefen.ImportPaie and whatever usings the file pulls in, Valdera.Kernel.Meta among them. The same pattern runs through the other object classes, such as OrganismeObject over TiersObject and RegionProfilObject over ProfilObject. Those bases sometimes sit in a different namespace, Outils or PlanPaie, and are reached only through usings. Any short-name clash makes the compiler report an ambiguity or pick the wrong class.

I will write the fully qualified name, AlteTra.Velnefen.ImportPaie.DonneeImportObject, at both inheritance sites. That includes the nested FactoryContext, because it must track the same base. Adding a using alias or changing usings would be fragile per file, and since these classes follow one generated pattern, every sibling class gets the same treatment. Behaviour stays the same. The project should simply still build, with each class still deriving from the same base as before.